The data entry applet mishandles three situations. When no signature device is configured, the signature library is never given to the data entry control. The photo capture library can still end up null when setup finishes without an exception. Choosing Cancel at the save prompt while closing the window does not keep it open. Signature and photo capture should always have a working library, and Cancel should really cancel.

With strSignatureDevice empty, the code creates a TopazCaptureLib if m_signatureCaptureLib is null and then returns early. That return skips the assignment to dataEntryControl.SignatureCaptureLib, so the control never gets the library. I'll hand it over just before the return rather than reorder the whole method, which keeps the configured-device path untouched. For photos, the catch block falls back to WIALib, but that only covers the throwing path. If setup completes without throwing and no library is chosen, m_photoCaptureLib is probably still null, and the later code would fail on it. I'll keep the catch fallback and add a null check after the try/catch that also creates a WIALib. strPhotoDevice may still be empty in that case, so the code after it needs a look to make sure it copes with that.

In AppletParentForm_FormClosing, the result of PromptToSaveBeforeProceeding is thrown away. I'll set e.Cancel to its negation, so Cancel or a failed save keeps the form open. The close reason is not checked, so the prompt can also block closes the user didn't start; that needs a look. Tests should cover the control receiving the Topaz library, a non-null photo library on both paths, and Cancel keeping the form open.